In CarQuality the array of per-frame cubemap face masks is called `nr`, which says nothing about what it holds. Across the car scripts, several variables have names like this that don't explain themselves. They should get descriptive names so the code reads clearly. Behaviour must not change.

In CarQuality, `nr` holds the masks {1,2,16,32}. When `oneFacePerFrame` is set, Update picks one of them with `Time.frameCount%4` and passes it to UpdateCubemap. Each frame renders one mask, and the four frames cycle through them to spread the rendering cost. The name `nr` gives no hint of any of this, and the doc comment has to carry the whole meaning. I'll rename it to `faceMasks`, which matches the comment's wording. The other calls pass 63, meaning all six faces.

This is purely a rename. The values, the modulo 4 and the array length all stay as they are, so the index cannot go out of bounds. The field is private and non-serialized, so probably no scene data references it, though I'll check quickly for other uses. I'm doing the same kind of rename in GenericCar, IKDriver, PoliceCarEffect, Bot and CarSettings. Compiling is the real test. I'd also confirm that the face cycling behaves the same as before.